The Save command in the recovery window does not actually save anything. The save dialog keeps the store path, the folder list, the checked count and a destination, but it has no way to choose or edit a destination and it writes no files. Users who check folders in the tree and pick Save should get each message of those checked folders written as a .msg file under a destination folder they choose, with unchecked folders left out. They should also see a short result message, or a prompt to choose a destination when none is given.

Today the save dialog class, DsoKIfNFZkCS6ncWKd, is only a holder. Its setters store the store path, the folder list, a checked count and a destination in private fields, and nothing reads those fields back. So opening Save from the menu can never produce output. The cause is simply that the dialog has no controls and no save logic. I'll give it a destination text box, a Browse button that opens a FolderBrowserDialog, a Save button and a result label. The existing setter for the count will write "N folder(s) checked." into the label, and the destination setter will fill the text box. That way the form's current calls into the dialog probably keep working without being touched.

On save, a blank or whitespace destination should only set "Choose a destination folder." and write nothing. Otherwise I open the PST with Aspose, skip folders whose TreeNode is null or unchecked, and look each remaining folder up by entry id. I take its full path from RetrieveFullPath, trim the leading backslash and map separators, so the output mirrors the store's folder layout. Then I create that directory and write every message in it, counting as I go. I'd rather rebuild the path from the store than from the tree text, because tree labels may not be unique or filesystem-friendly. The whole save sits in a try, so failures can end up in the result label.

The test has to drive a modal dialog. A WinForms timer polls Application.OpenForms for the dialog, fills in destinationBox, clicks saveButton, reads resultLabel and closes the dialog. The test should pin down that an empty destination writes nothing, that only Inbox is saved ("2 message(s) saved."), that only an Inbox directory appears, and that the subjects read back with MsgReader are A and B.